The handlers that split the Parameter, Parameter3 and Parameter5 word tags into their eight bit flags keep the narrowed value in a local called iTemp. The name reads like "temporary integer" and says nothing about what the value is. The surrounding comments describe it as the typed value converted to a 16-bit word. Each of the three handlers should use a name that matches that description, so readers can tie the comments to the code. Behaviour has to stay exactly the same: same conversion, same range failure, same flags, same write-back order.

Each of the three handlers takes the tag's Value and runs it through Convert.ToUInt16, storing the result in a uint local named iTemp. It then masks that local against 0x1 through 0x80 to set the eight Bit tags. After that it writes the local back to the word tag and calls the matching RefreshBitValues method. The comments already explain the conversion, the out-of-range throw, the fact that only the low eight bits become checkbox flags, and the order of flags before word. The only weak spot is the variable name. iTemp hides that this is the typed word value the comments talk about.

I'm going to rename the local to typedValue in all three places: the Parameter handler, the Parameter3 handler and the Parameter5 handler. The name echoes the comment's "typed value" wording, so the sentence "bit tags always match bits 0 to 7 of the typed value" now points straight at the variable. I'm keeping the declared type as uint and the Convert.ToUInt16 call as it is. Swapping to ushort, or pulling the eight mask lines into a shared helper, would be a reasonable cleanup. It would also touch types and structure in code that writes to tags, and the goal here is readability with no behavioural risk. A loop or helper over the three parameters is tempting since the blocks are near-identical, but that is a separate change.

All eight mask comparisons keep their current form, including the redundant "? true : false" ternaries. Removing those would be harmless, but it widens the change beyond the rename and makes review noisier. The write-back stays after the flag assignments in each handler, and the Refresh call stays last. The comments say so explicitly, and those ordering statements must remain true.

Edge cases stay as they are because nothing about the arithmetic changes. A value outside 0 to 65535 still makes Convert.ToUInt16 throw before any tag is touched. A value of 0 still clears all eight flags. Something like 421 (0x1A5) still sets Bit0, Bit2, Bit5 and Bit7 and leaves bit 8 in the stored word. The name is local to each method body, so no clash is possible with members or with the same name in the sibling handlers. I should still check that no other member in these methods is already called typedValue. From the method bodies I work with, none is.

Nothing outside these three method bodies needs to change. The RefreshBitValues1, RefreshBitValues3 and RefreshBitValues5 calls are untouched. The Parameter2 and Parameter4 handlers, if they exist with the same pattern, probably deserve the same rename for consistency. I'll look at the rest of the file for any remaining iTemp before finishing, though none of the handlers I'm renaming depend on that.

A test should pin down that behaviour is identical. Feeding 421 into each handler should set Bit0, Bit2, Bit5 and Bit7 true and the rest false, with the word tag still reading 421. Feeding 0 should clear all eight. A negative value or one above 65535 should throw without modifying the flags. Checking all three handlers guards against a half-finished rename where one block refers to a variable that no longer exists. The compiler would catch that anyway, but the value assertions confirm nothing else shifted.